When a timer receiver's last run fails, for example because the HTTP sender's peer refuses or resets the connection, the failure vanishes. Nothing goes to the message log and no error is raised. A run that fails should always be logged as Errored and reported through RaiseError, even when it is the receiver's final iteration, so operators can see it.

After a run, the receiving code checks `CurrentReceiver.Finished` before it looks at `hasErrored`. If the receiver has just finished, which is always true for a timer with one iteration and `EndAfterProcessing`, the code disposes `workflowInstance` and returns. It never reaches the branch that adds a `MessageEvent` with `LogItemStatus.Errored` and raises `ErroredFunction.ErrorMessage`. I could copy the error logging into the `Finished` branch. Swapping the order is simpler and keeps one path: the `hasErrored` block runs first and itself disposes and returns, and the `Finished` check follows it. A finished receiver with no error still just disposes and returns as before.

For the test I want a sender that fails reliably without a real server. I start a `TcpListener` on port 0 to get a free loopback port and point the HTTP sender at it. Once the workflow is running I stop the listener, so the send is refused or reset. The timer uses a zero `Interval`. The test waits up to 10000 ms for the workflow's `Errors` to be non-empty, then checks that the first log entry's status is Errored. Together these pin down both the raise and the log.